Looking up or down has no limit today, with either mouse or stick. The view can tip past straight up or straight down and flip. Stick aiming also turns by a fixed amount per frame, so the turn speed depends on frame rate. Pitch should stay within the configured vertical limits, and stick turning should be steady per second whatever the frame rate.

Both the mouse and joystick branches in MouseLook add the axis input to rotationY and write -rotationY into localEulerAngles, with no bound on rotationY. The class has minimumY and maximumY fields, but this update path probably never uses them, so the accumulated pitch runs away and the camera flips past vertical. I clamp rotationY to those bounds right after each branch adds input to it. Doing it in both branches keeps the limit the same whichever device is active. Clamping the accumulated value, not the Euler angle read back from the transform, avoids the 0..360 wrapping problem the comment already mentions.

The joystick branch scales the stick value by sensitivity times 10 once per frame. A stick axis is a held level, not a per-frame delta, so the same deflection turns faster at higher frame rates. Multiplying by Time.deltaTime turns that into degrees per second. The comment should change to say "per second". Mouse input is already a per-frame delta, so it stays unscaled. This will make the stick much slower at the current sensitivity, so the default sensitivity values probably need a look. A test should check that pitch stays within minimumY..maximumY under sustained input, and that stick yaw over one second is the same at different frame rates.